The office tests pick an office from the office status list with "press 0" and "press 1". That is ambiguous and can resolve to the wrong control, or to none. The scripts should pick the office by clicking the numbered entry of Game.officestatus directly, so the tests exercise the intended office.

In these scripted tests, after opening the office status screen the script selects an office with a bare "press 0" or "press 1". As I read the harness, "press" looks a control up by its label or text. A bare digit is a weak label: it can match some unrelated button showing that number, or it can be brittle if the list entries stop carrying those captions. The step that follows each choice assumes a specific office, such as the "show Game.textofylocation.text", "press Switch office" or "press Settings" lines. So a wrong match quietly changes what the rest of the test checks.

The scripting already supports "click" with a qualified path and an index, so I'll use "click Game.officestatus 0" or "click Game.officestatus 1" at every spot. That names the list and the item by position rather than by displayed text. I don't add any new harness command. The expected output of the tests should stay the same. If it shifts, that probably means the old presses were hitting something else.